When a CertificateValidationRules item has no Name, building the table-valued parameter fails. Code and the other optional string columns are written as SQL NULL when null. A missing Name should likewise be sent as NULL, so saving a rule set does not break on it.

The record builder loops over the CertificateValidationRules collection. It already guards Code, ExpressionRuleToGet and ExpressionValidate: each gets SetString when it has a value and SetDBNull otherwise. Name alone goes straight to SetString(1, item.Name). A null Name therefore probably throws while the SqlDataRecord is filled, instead of reaching the database as NULL. The same unguarded pattern appears in the Skin, Market and administrative-document writers, so I am applying the same treatment across these files.

I am matching the inline one-line style this file already uses for Code. Substituting an empty string would hide the difference between missing and blank. Throwing early would reject data the other columns accept. The ExpressionRule integer column stays as it is. I still need to check that the Name column of the table type allows NULL, or the failure simply moves to the server. A test should pass a rule with a null Name and assert that column 1 reads as DBNull, and that a non-null Name still round-trips unchanged.